This food object script is hard to follow in places. The fire check compares the object's health against a bare -2, so a reader has to guess that -2 means the food is broken or burnt. Several locals also have misleading names: the ingredient loop variable is called as if it were a recipe, the health value sent over the network is called "temp", and the sink component is called "otherObject". I want the code to read clearly, with the broken-health check tied to the existing shared meaning of that state. Game behaviour must stay exactly the same.

When the object is not held by "ObjectSpawner", it loops over `foodProperties.ingredientsList` and looks up each entry in `GameManager.Instance.ingredients` to get a sprite. The loop variable is named `foodRecipe`, but each entry is really an ingredient key. The health-change path computes `_objectHealth - amount` into `tempHealth` and sends it through `RPC_SendCurrentHealth`. That value is the new health every client applies, so it is not temporary. In the sink branch for layer 10, the `SinkScript` is held in `otherObject`, which hides what it is. The fire check casts `_objectHealth` to int and compares it to a literal -2. The only explanation is a comment.

I plan to rename the locals to `ingredient`, `newHealth` and `sink`, and to compare against `FoodProperties.Healths.Broken` instead of the literal. I prefer the constant that food properties already define over a new private constant in this file, because the meaning of "broken" belongs with the food health definitions, where other code can share it. Before relying on it, I still need to confirm that it exists, that it equals -2, and that it is an int constant rather than an enum. The comparison against the int cast has to compile and behave exactly as before. The cast itself stays, so its truncation toward zero is unchanged: any health that truncates to -2 still counts as broken.

Nothing else should need to change, since every rename is local to its method. A test should show that food reaching broken health still sets the surface below on fire. That should happen only once online, on the master client, and always offline. It should also check that ingredient icons still appear for non-spawned items, and that the sink still spawns an object, decrements `amountOfPlates` while plates remain, and resets the plate's health.